In the room boundary helpers, the loop variable over boundary segments is named `curve`, yet each item is a boundary segment whose curve has to be pulled out with `GetCurve()`, and one loop reads its `ElementId`. The name hides what is really being iterated and makes `curve.GetCurve()` look odd. Rename it so these loops read correctly, with no change in behaviour.

Each of these helpers walks boundary lists from `bos` (one of them only the first list) and collects something from every item. Three of them add `curve.GetCurve()` to `res`. The wall helper calls `room.Document.GetElement(curve.ElementId)` and keeps the element when its category is `OST_Walls`. The items are boundary segments, not curves, so the name `curve` is misleading, and next to `GetCurve()` it reads as if we take a curve from a curve. In one helper the collection is already called `curves`, and it is really the first segment list from `bos.FirstOrDefault()`. That adds to the confusion, but I am leaving that name alone this time and only renaming the loop variable to `segment` in all four loops.

This is purely a rename. The `bos.Count > 0` guards, the null check, and the wall filter all stay as they are. The wall helper can still add one wall more than once when it bounds several segments; its comment says so, and this change does not touch that. Matching local renames go into the sibling extension files as well. No new test is needed beyond the existing boundary and wall results staying the same.